Rule conditions like "(tag TO -1 2)" are parsed wrongly. Negative offsets lose their sign, only the last offset survives, and the condition's type and value are never read separately. Each condition should keep its type, its value and every offset, signs included, so it retags correctly.

The current pattern matches a "(", then any run of whitespace-terminated tokens, then captures a trailing run of digits as position. On "(tag TO -1 2" the tokens "tag", "TO" and "-1" are swallowed by the repeated group, and position gets only "2". The minus sign can never be part of position, since \d+ has no sign. Because only position is named, the code after the match has no clean way to get the type or the value.

I'll give each part its own named group: type and value as single non-space tokens, and position as one or more signed integers separated by whitespace. With ExplicitCapture on, the inner repetition stays uncaptured, but it sits inside the position group, so position holds the whole "-1 2" string. The loop body probably has to be updated to read the type and value groups and to split position on whitespace. A test should pin down Tag, "TO", offsets [-1, 2], and markup whose position reads "-1;2". Types or values that contain spaces will still not parse.